The test scene built for level 1 is too thin to check the hero's movement and weapons. The level exit sits just left of the spawn point, so a few steps left win the level and jumping is never needed. The rocket's three sprites are the same blank sprite, so nothing can tell which one is showing. The charge slider's children are named "Background" and "Fill", names that are hard to pick out when looking up objects by name. Rework the scene so that a test must run and jump to finish the level, and so that these objects can be told apart.

At present the scene puts the player at (3, -9), a 3-wide platform at (10, -7.6), and the "End" trigger, 1 by 2, at (1, -8.6). The menu tests finish the level by holding A for 40 frames, which walks the hero left into End. Nothing on that path makes him jump or even move right. The new player tests drive the hero right, make him jump, and check how high he gets. I want the win path to cover the same moves.

So I am moving End onto the platform. The platform drops to y -8.8 and widens to 4, so it spans x 8 to 12 with its top at -8.6. End becomes a 1 by 1.2 trigger centred at (11.5, -7.8), which sits over the right end of the platform. To reach it the hero has to run right and jump up. The menu tests change to hold D for 60 frames and then hold Space for 60 frames. I am also nudging the player spawn up to y -8.7 so he starts in a sensible spot above the ground. That height is my judgement, so I need to check that he still lands and stands on the ground. I am not moving the pit. A test running right should never get near it, but I should check that against the run distances in the new tests.

The rocket gets three named sprites, rocket1 to rocket3, in place of three copies of `blank`. That way a test can see which frame RocketShotScript has picked. I am renaming the charge slider's children to ChargeBackground and ChargeFill. "Background" and "Fill" are generic names that probably appear on other UI too, such as option sliders, so a lookup by name could hit the wrong object.

The tests should pin down a few things. Holding D and then Space must reach End and raise LevelWon, and the existing checks on saves and marks must still hold. Running right must not finish the level early. A short hold must peak lower than a long hold. Anything that looks up the charge slider's parts needs to use the new names.